The battle room's friend panel keeps a row for every friend it has ever displayed. If someone stops being a helper friend (type 1 or 2) or drops off the friend list entirely, their row still appears the next time the panel opens. Reopening the panel should show only the friends that currently qualify. It should also not fail when there is no first entry to fall back to.

Right now OnEnable loops over u.FriendAll and, for friends whose iFriendType is 1 or 2, either reuses the row in _uiWindowFriends keyed by iUserIndex or creates one. Entries persist across enables, which avoids duplicates. But nothing ever removes a key, so a friend who no longer qualifies keeps a live row from a previous enable. I'll collect the user indices refreshed during the loop into a HashSet. After the loop, any key in _uiWindowFriends that isn't in that set gets its gameObject destroyed with NGUITools.Destroy and is removed from the dictionary. I iterate over a copied key list because I'm mutating the dictionary. Clearing and rebuilding every row would be simpler, but it throws away the reuse the existing comment relies on. The mercenary entry is left alone; it lives outside this dictionary by design.

The fallback selection calls SendMessage on tfBaseFriend when _scSelectUI is null. The comment says that path assumes the grid has at least one entry, so once stale rows are pruned an empty grid becomes more likely. I'll guard the call on tfBaseFriend not being null. Where tfBaseFriend is assigned, and whether it could still point at a destroyed row, still needs a look. Tests should cover a friend who goes from type 1 to another type, then a reopen of the panel: the row must disappear, remaining rows must stay unduplicated, and an empty list must not throw.